On non-English installs, picking the picture style for a navigation button in the property grid does not show the FileName properties. The check compares against the English text "User defined Images" instead of the localized style name. The file-name properties should appear for the picture style in every language.

The style check that shows FileName and the related properties passes when ButtonStyle equals either the literal "User defined Images" or _NavButtonResMngr.GetString("strBitmap"). Bitmap is matched through the resource manager, but the picture style is matched as hardcoded English. If ButtonStyle holds the localized display name, which the bitmap comparison suggests, the picture branch never matches in a translated UI. My fix is to compare against _NavButtonResMngr.GetString("strPicture"), the same way bitmap is compared. The simple button, the bitmap-lamp style and the other button property classes carry the same literal and need the same fix. I am leaving the "From Picture Library" check as a literal. I will update its comment so it no longer says it matches the picture check, since that check now uses a resource string.

This depends on the "strPicture" resource existing in every culture and equalling the text the style list actually puts into ButtonStyle. That still needs a look. A test should switch to a non-English culture, set the picture style, and check that FileName is browsable. It should also check that bitmap still works and that other styles keep FileName hidden.